When a user cancels an override entry for a line, the delete confirmation dialog is shown modally and then simply abandoned, so its window resources stay held until the garbage collector runs. Repeated cancellations leak handles. The dialog should be released as soon as the user answers.

Right now, when RecForDel has rows, the code builds a talsaNorNew confirmation dialog titled "Delete Confirmation" and calls ShowDialog on it. After that it reads the answer only from the global flag BraneNo.gblnWarningConfirmInd, never from the dialog object. A form shown with ShowDialog is not disposed when it closes, so each confirmation leaves a window handle and its controls alive until finalization. This is the leak.

The fix is to call Dispose on DeleteEntry right after ShowDialog returns. Since the result comes from the global flag and not from the form, it is safe to dispose before the if check. A using block would be tidier and would also cover exceptions, but a direct Dispose is the smallest change and keeps the existing flow. I should probably check other talsaNorNew call sites for the same pattern. A test should confirm that the delete of or_override rows still runs only when the user confirms.